No test checks which side the pre-boss and boss rooms are entered from when each offers two possible entries. A floor could join them through an entry that doesn't face the room before, and no test would catch it. The wanted outcome is a test proving the joined side always faces the previous room.

The existing floor tests use TestFloor.Room and TestFloor.Floor to build layouts, run a Step, read the path, and check it with AssertJoined. None of them gives the pre-boss or boss room more than one entry. So nothing shows that the placement picks the entry matching the previous room's exit rather than just the first entry it tries. If that choice goes wrong, it probably shows up as a misaligned or disconnected hallway, not as a crash.

I'll add a case where start exits Right, preBoss has entries Right|Left and exits Top, and boss has entries Top|Bottom and no exit. I'm setting these up so that, for both rooms, only the later entry in the order tried faces the room before. That way, taking the first candidate would fail. The test should check that the path's exitHallways are Right, Top, None, and that AssertJoined confirms the rooms connect through the matching sides. Keying the dictionary by name plus "(Clone)" matches the instantiated room names. I still need to confirm the order in which entries are tried, so the setup really puts the matching one second.